Calling Query on the data models always returns every active (DR = 1) row, even after rownumStart and rownumEnd are set. Large tables cannot be listed one page at a time. Setting a range should return only that slice of rows, newest first.

Today the "select all" branch of each model builds a plain SELECT * over the table with WHERE DR =1. It does this in whatever form the model uses: case 5, OP_FIND_ALL, OP_LOADALL, CF_SELECT_ALL and so on. One model's comment says the @START and @END parameters are bound for this case, but the text never uses them, so rownumStart and rownumEnd have no effect. My fix keeps the plain query as the default. Only when rownumEnd > 0, I swap in a subquery that numbers rows with ROW_NUMBER() OVER (ORDER BY ID DESC) and filters sortNo BETWEEN @START AND @END. That way callers that never set a range still get the full list.

This has to be repeated in every model with that branch, and any others still need a look. Worth keeping in mind: BETWEEN is inclusive, and the results gain an extra sortNo column. The test should keep the existing two-row Query assertion. It should then set rownumStart and rownumEnd to 2 and check that exactly one row comes back, the older one, probably G001.